Several classes in the BroadcastAudioServer code have misleading names. The audio server's assigner is called VectorEventArgs, and other classes carry similar event-args-style or unrelated names. This makes the code hard to read and search. Each should be named for what it actually does, with behaviour unchanged.

In this file the private property AudioServerAssigner casts the base Assigner to VectorEventArgs and returns it, or returns null if the cast fails. InitAssigner builds a new VectorEventArgs for ComponentType.AudioServer. But VectorEventArgs is not event data at all. It derives from ConnectedAssigner and implements IReportsAssignerDictionarySizes, so the name hides what it is. I'm renaming that class to AudioServerAssigner, which matches the property that already exposes it. The property's type, its "as" cast, its doc comment and the constructor call in InitAssigner all follow the new name.

The property and the type now share a name. C# allows this, and inside the getter "as AudioServerAssigner" still resolves to the type, so nothing breaks. I'm choosing a rename over adding a wrapper or alias, because an alias would keep the confusing name alive. Alongside this I'm renaming ProjectEventArgs to ConsoleSyncResourceAvailability and NodeAttribute to DisplayOnlyBoolAssignerFunction, and updating their call sites. Other references to the old names probably still need a search. No test should see any change in behaviour. A build, plus a check that the property returns a non-null value after InitAssigner runs, should be enough.